The time-spent milestone event (for example "1TimeSpentIn86400000Milliseconds") is sent again on the next launch. It should go out once. At launch, session events start from the bundled settings before the server's acquisition settings arrive, so the milestone is counted twice.

BeginSessionEventsIfNeeded returns early only when GetGameSettings().userAdquisitionEventsSettings is null. The comment says session events should wait for the server's acquisition settings. The bundled settings document, which has version 0, can probably already carry userAdquisitionEventsSettings. In that case a launch begins the session milestone and time-spent period from local data. Once the server's settings arrive, the period probably begins again, so the time-spent milestone fires a second time. Checking only for null cannot tell local settings from server settings. I'll also bail out when settings.version is 0, and extend the comment to say the bundled document doesn't count. That keeps the existing "starts when they arrive" path and needs no new flag.

Tests need a change too. The three-sessions test waited for userAdquisitionEventsSettings to be non-null, but that can now be true before the server responds, so it should call FetchSettings. I'll add a test that runs two launches under a server-set time-spent milestone of Y=1, X=86400000, with a pause each time. It should assert that the event is logged exactly once.